The debug seeding routine that fills the inbox, scan history and realtime detections with sample data still uses the older shapes: deleted detections, explorer-menu and command-line custom scans, "Error" scan results and the monthly-roundup inbox views. It never produces blocked detections, custom file scans, removable-drive scans, aborted scans or the round-up inbox messages for scheduled scans, cleanup and realtime. Those entries therefore cannot be checked in the UI without a real event. The sample data should cover these newer kinds so each view and label can be reviewed on demand.

The seeding code builds several groups of fake data. It creates malware events that alternate between `VirusDetectedAction.Delete` and `Quarantine`. It runs a set of `OnDemandScanRequest` entries, where each summary gets `IsScheduledScan` from `i > 1` and a status of `Error` or `Stopped` by parity. It pushes two realtime detections, one of them `Delete`, through `InboxManager.OnRealtimeDetectedFile`. It writes inbox entries for the monthly-roundup views (`MonthlyRoundupFree`, `MonthlyRoundupTrialExpired`, `TrialExpiredNowRoundup`, `MonthlyRoundupPaid`, `MonthlyRoundupPaidExpired`). The single-entry helper also tags its `RealTimeDetectionData` entry with `MonthlyRoundupFree` and `Delete`.

The protocol enums now carry more values: `Blocked` and `VirusDetectedAction_Fixed` on the action, `Aborted` on the scan status, and `AllRemovable` and `CustomFile` on the scan type. The inbox side has round-up views for scheduled AV scan and cleanup state (enabled and disabled), a realtime-disabled round-up and `RoundUpDebug`. The monthly-roundup values are also being repointed elsewhere: the notification switch now maps different inbox types, and `InboxManager` swaps `TrialExpiredNowRoundup` for `CleanUpRoundUp` in its allowed set. None of the new paths can be seen from seeded data today. That is the gap I want to close.

My plan is to reuse the existing structure and only change the values it feeds in. I will not add new loops or new entries. Every action that was `Delete` becomes `Blocked`. The explorer-context-menu and command-line scan requests become `CustomFile` and `AllRemovable`. The even-index status moves from `Error` to `Aborted`. The inbox view list switches to the five `RoundUp*` types. The standalone realtime entry uses `RoundUpDebug` with `Blocked`. The number of entries stays as it is, so anything that counts or indexes them is unaffected.

There are a few interactions to watch. `IsCustomScan` now includes `CustomFile`, so that request goes into the custom-scan branch. `AllRemovable` does not, so that one stays outside it. `ToInboxViewId` treats `CustomFile` as a file scan even without `ExtraOptions`, so it should produce the file-scan kind. It sets `stopped` only for `Stopped`, so how an `Aborted` summary maps to an inbox kind needs a look. The realtime view model labels "Fixed" only for `VirusDetectedAction_Fixed`. Once `Blocked` is seeded, I need to check which label it gets there and whether the text reads correctly. I should also confirm that the round-up views I seed are accepted by whatever validates inbox types, and that each has a view registered for its view data.

A test should run the seeding and then check the results. The expected inbox contents are one entry for each of the five round-up types and one `RoundUpDebug` entry. The `CustomFile` scan should land as a file-scan entry. Scheduled and non-scheduled summaries should follow the `i > 1` split. Every realtime detection should carry either `Blocked` or `Quarantine`, with none carrying `Delete`.